The firm's own customer is identified by the bare literal 1 in many places: the internal-project check, inactive-project visibility, customer type labels, category resolution and tree display. Readers can't tell what the 1 means. Every one of these places should refer to the firm customer by a single named value.

Today IsInternal returns true when CustomerId == 1. IsVisible uses CustomerId != 1 to decide between the per-customer "ShowInActiveProject" setting and the category-based settings. Elsewhere the same literal chooses the "IsInternal" label, decides whether a project's category is passed, chooses between project and customer categories, and picks the main-item text in the tree. Nothing ties these comparisons together, so renaming or auditing the firm customer means searching for a bare 1, which also matches unrelated code. I'm replacing each one with CustomerData.FIRM_CUSTOMER. I'm using that constant rather than calling IsInternal everywhere because several sites hold only a customer or a raw id, not a project.

Behaviour must not change. The constant has to equal 1, and the -1 "empty" sentinel and the -1 null-category default stay literal because they mean something else. I still need to search the rest of the project for remaining "== 1" or "!= 1" customer checks. A test should confirm that a project with customer id 1 is internal and, in category mode, uses the category-keyed setting, and that any other id uses the customer-keyed setting.